When a notification carries a deep link that has its own query string, such as a queue page with an id and a day, tapping the notification opens the app at the wrong page. The "&" and "?" inside that link spill into the AndroidClient request and break it apart. The server should receive the complete link as the url value.

At present the page address is built by dropping Url straight into the AndroidClient query string after url=. A link like /Queue?id=5&day=2 therefore becomes url=/Queue?id=5 followed by a separate day=2 parameter. The server reads a truncated url and an extra stray key, so the app lands on the wrong page. I'll percent-encode Url with System.Net.WebUtility.UrlEncode where it is inserted. That way '/', '?', '=' and '&' become escapes and the server's normal query parsing gives back the original string. CarmelID and version are probably plain digits, so I'm leaving them as they are.

One edge case is a notification with no url. That should still produce an empty "url=" and must not throw, so I need to check what UrlEncode returns for an empty string. A test should push a notification whose url contains ? and &, tap it, and assert two things: the loaded address carries the encoded form, and the server decodes url back to the full original link. A second test should cover an empty url.